Sound effects across the UI are played by passing bare numeric IDs to the sound manager's one-shot SE call. Examples are 30004 for the selection tap, 30002 for confirm, 30003 for cancel, 30021 for a battle-style enter, and 30025 for a window popup. Nobody reading the story part system manager, the menus or the item screens can tell which sound a call means without looking up the table, and a typo silently plays the wrong sound. I want every call site to name the sound it plays, with the same IDs and the same behaviour.

Right now StoryPartSystemManager plays its sounds with literal integers. It passes 30025 when the choice message box opens. It passes 30004 when a tap advances the text after stopping the 2D voice. It passes 30021 for the skip button and again in each of the four choice handlers, after jump_target_ladel runs with Argument_2, Argument_4, Argument_6 and Argument_8. The Japanese comments beside each call are the only clue to which sound is intended. The same numbers are scattered through many other UI classes: menus, item selection, mail lists, garage buttons, slot tabs and equip selection.

The need is readability and consistency, not a behaviour bug. Named constants on SoundManager let each caller say which sound it means, and they make it harder to slip a digit. I plan to use SE_SYS_SELECT1 for 30004, SE_SYS_ENTER1 for 30002, SE_SYS_CANCEL1 for 30003, SE_BTL_ENTER for 30021 and SE_BTL_WINDOW for 30025. The constants have to carry exactly those values so that nothing changes audibly. Before I start replacing calls, I need to confirm that these constants exist on SoundManager with the matching values, or add them there. Putting them on SoundManager keeps them next to PlayOneShotSE, where people already look.

Another option the code suggests is a small helper per role, like the play_se_select and play_se_enter methods many classes already define. Those helpers still wrap magic numbers, though, and they are copied class by class. An enum is also possible, but PlayOneShotSE takes an int. Swapping its signature would touch every caller and possibly the data-driven paths. Integer constants are the least invasive choice and keep call sites compatible.

The edge cases are about naming, not logic. The story manager uses battle-prefixed sounds for its choice window and choice buttons, not the system ones. That is an existing choice, and I should preserve it rather than "fix" it to SE_SYS_ENTER1. I must also avoid mixing up 30002 and 30004. Some comments in other classes call 30004 a decide sound, but the name SE_SYS_SELECT1 should follow the ID, not the comment. I should check that no numbers other than these five get swapped by mistake in this pass. I should also leave any data-driven IDs, such as ones read from story part arguments, alone.

Many other files that pass these literals change alongside this one, and further files beyond those need the same sweep. A search for PlayOneShotSE with numeric arguments should show what remains. For tests, the simplest useful check pins each constant to its numeric value: SE_SYS_SELECT1 to 30004, SE_SYS_ENTER1 to 30002, SE_SYS_CANCEL1 to 30003, SE_BTL_ENTER to 30021 and SE_BTL_WINDOW to 30025. That way a later edit to a constant cannot quietly change which sound plays.